The Calibration tab's Calibrate Deflection has no end-to-end test, and on systems whose path separator is not a backslash it works out the scan's folder and the corrected parameter file's location wrongly. The scan path comes out empty, so the new parameter file does not reliably land beside the scan. I want deflection calibration of a loaded scan to work on any platform and to be covered by a test. Loading a scan, pressing the button and answering No to registration should leave a corrected parameter file next to the scan, with the mirror index found and the step recorded in its history.

In the Calibration tab's processing code, the scan folder is taken from the project's scan name by cutting at the last '\\'. That gives m_ScanPath, which keeps the trailing separator so that file names can be appended. The same cut decides the folder for the new ZENDENIX, next to corName, in the method that names it after the registered file with its trailing number increased. The tests run the program with XDG_CONFIG_HOME set, so they probably run on a system where the separator is '/'. There LastIndexOf('\\') returns -1, the prefix is empty, and the result is a bare relative name. The corrected file then lands wherever the process's current directory happens to be, not beside the scan.

The fix is to cut at Path.DirectorySeparatorChar in both places and to adjust the comment to say "separator". I considered Path.GetDirectoryName plus Path.Combine, but the code relies on m_ScanPath carrying its trailing separator, and the existing comment promises that. Keeping the Substring form with the platform separator changes the least. A name with no separator still gives an empty prefix, as the comment says. I am not trying to accept both separators, because scan names come from the program's own paths.

The test drives the tab through the plug-in harness. A new driver queues LOADSCAN with the scan, waits until the Calibrate Deflection button is enabled, selects the Calibration tab and clicks the button. It then answers "No" to the registration question and reports the dialog text before closing the main window. The plug-in picks this driver when TABPLUGIN_CALIBRATION is set, and its header comment has to mention that. The markers base and the panel's switches come from preferences: CalibrMarkersFileName points at the base, CalibrPanEncoder and CalibrDistDist are off, and ZendenixFromC3d is off. The run uses /ProcessOnly and is allowed 300 seconds.

I also give RunProgram a working directory of the test folder, so that anything the program writes relative to its current directory stays inside the test's folder rather than the runner's. That matters because the bug wrote a bare relative name. It also means the final file check alone may not tell the two behaviours apart if corName sits in the test folder too. For setup, the test needs the scanner's parameter file registered through getrpr.SetScannerParamsFiles. The cleanup runs in a finally block: it removes every registry scanner with SyntheticScan.ScannerId, saves the registry, and deletes wall.zendenix from the folder it returned, so the machine's registry is not left polluted.

The test should pin down several things. The report reads exactly "scan loaded", "Register ZENDENIX?", "done". The corrected file is wall1.zendenix beside the scan, which checks the naming with the increased number. Its SphericalRayDeflector has GetAX within 3 of the 300" offset the synthetic room was written with. Its history contains a Calibrate_Deflection item by "Operator".